The FloatingButton control has no test guarding how it handles its command. It should accept any object as its command parameter, and once its Command is replaced, a tap should run only the newest command. A regression test should lock in both behaviours.

I don't want to rely on the FloatingButton code staying correct unchecked. A control like this can easily keep a typed parameter, or keep calling an old command after Command is reassigned. My plan is a single fact in the existing test class. It calls MobileUI.TestPlatform.Init() and sets up an Application whose resources include "DisabledColor", which the control probably looks up. I set CommandParameterProperty through SetValue to a plain string, "B000007", so the bindable property itself has to take an arbitrary object.

Next I assign two Commands one after the other. Each one records its parameter into its own local. Then I fire the control's single TapGestureRecognizer with SendTapped. The asserts check that the first command never ran, that the second got "B000007", and that CommandParameter still reads back as that string. Using Single() also checks that the button has exactly one tap recognizer. Nothing else needs to change for this.